Several enemy and vehicle behaviours misbehave. When a troop transport is asked to drop more soldiers than it has rig points, seating the extra soldiers runs past the end of the rig points. When the stage hands the mortar boat a heavier hardware weapon, the old mortar stays on the boat as a leftover object. The vehicle controls also need holding Ctrl with the mouse button to give reverse (negative) throttle rather than zero. I want these fixed and covered by stage tests, including the drop car's arrival time being worked out from its speed.

The drop car first. `TroopTransport` places each spawned soldier at `rigPoints[i]`. When `layDrops` is asked for more soldiers than there are rig points, that index runs off the end of the array. The smallest fix is to seat any soldier beyond the last rig point on the first one, using `i < rigPoints.Length ? i : 0`. I could spread the extras round-robin or refuse the request instead. But stacking them on the first point keeps the count the caller asked for, and they drop by parachute anyway. The new test calls `layDrops(6)` and checks three things: there are six soldiers, `soldiers[5]` sits exactly on `rigPoints[0]`, and the arrival estimate from `DropCarReg.getETA()` is distance over `Boid` speed. That is 30 units at speed 5, so 6 seconds to two decimals. The test assumes the `Transport()` helper builds fewer than six rig points, which I should confirm.

The mortar boat next. `EnemyCar_MortarBoat` builds the replacement weapon, copies the old one's position, rotation and parent, and then calls `Destroy(vehicleWeapon)`. That removes only the `VehicleWeapon` component. The old "Mortar" GameObject stays parented under the boat as dead weight. Destroying `vehicleWeapon.gameObject` removes the whole old weapon. Unity destroys objects at the end of the frame, so the test has to run `Host.Frame()` before it checks that no child transform is still named "Mortar". It should also check that `vehicleWeapon` now points at the "HeavyMortar(Clone)".

The same stage test covers soldier armament. It sets up `EnemyHardware` with a rifle, a launcher and a heavy mortar, and turns off the stage scripts. Then it activates `StageManag` and checks that `getSoldier(0)` carries "Rifle(Clone)" and `getSoldier(1)` carries "Launcher(Clone)". Both soldier slots point at the same prefab, so the test proves the weapon depends on the slot and not on the prefab. The `StageManag` must be built inactive so that everything is wired up before its awake logic runs.

The throttle expectation changes too. Holding the left mouse button with LeftControl used to assert zero throttle. It should now give negative throttle, meaning reverse. Releasing Ctrl should still give positive throttle. The controller code behind this probably needs its own change, and I still need to look at it.

Some sibling tests shift alongside this and cover behaviour in other files. One proximity trigger fires from a distant target. A frame strip samples a lower row, and a strip with no direction plays every frame. Hero movement is checked under a time scale of 0.5. These are not part of this file's tests, so I leave them to their own suites.